Colour conversion in this colour space returns wrong colours when an input has more than one component. Two inputs that share their first component come back with the same cached colour even when the later components differ. Multi-component inputs should always get their own, correct colour.

Right now ConvertToColor keys colorCache on components[0] alone. It checks the cache before doing any work and stores the result afterwards. That is fine for a single-component input. With several components, the first one to arrive for a given leading value fixes the colour, and every later input with the same first value gets that stale colour back, whatever else it holds. The doc comment even admits this as if it were intended.

One option is to key the cache on the whole component array. That would need value-based hashing of double arrays, or a string or tuple key, which adds cost and complexity. The smallest correct fix is to use the cache only when components.Length is 1: check that both before the lookup and before storing. Multi-component inputs then always go through the full conversion, and the comment has to say so. A test should convert two inputs that share a first component but differ later, and expect different colours. A repeated single-component lookup should still return the same colour as before.